Buoyant level-editor objects with rotation enabled start their sway from the wrong angle. When an object is placed tilted or flipped in the editor, it snaps upright as the rocking begins. The sway should oscillate around the orientation the designer placed it in.

Today, when `_rotate` is set, the code adds `gameObject.transform.localRotation.z` to `_rotateForce`. That value is the z component of a quaternion, not an angle in degrees. For a placed rotation of, say, 30 degrees around z it comes out near 0.26, so the offset is almost nothing. The `DOLocalRotate` target is also built with x and y hard-coded to 0. The tween therefore wipes out any tilt on those axes and yoyos around roughly zero instead of the placed angle.

The fix is to read `localEulerAngles` once, add its z to `_rotateForce`, and pass its x and y through unchanged. The tween then only animates z relative to where the object sits. One edge case is that euler z is reported in 0–360, so a placement of -10 degrees reads as 350. With `RotateMode.Fast` the tween should still take the short path, but that is worth checking. A test should place an object with nonzero x, y and z rotation and confirm that x and y stay fixed while z swings between the placed angle and the placed angle plus the rotate amount.